After a map is built, a few things come out wrong. Overlay terrain such as decorations sometimes sits on water or on the outer terrain of an eroded corner. The objects marking the edges of the world keep their old positions instead of following the grid. The map's new-day handling is not reliably hooked up for a freshly built map. A generated or loaded village should look right at its borders and react to each new day, with nothing laid over water or eroded corners.

Right now MapController subscribes OnStartNewDay in Start, and only if Game.I exists at that moment. OnDestroy unsubscribes. If Game.I is not ready when Start runs, the handler is never attached. It is probably also lost if something detaches it between maps. FinishMap is where every map, generated or loaded, is completed, and it already uses Game.I freely. So I do the subscription there, as a remove followed by an add, which keeps repeated builds from stacking handlers. I drop Start. I still need to check whether Clear detaches the handler, but the remove-then-add pattern copes with either case.

The overlay filter lives inside the ApplyLayer callback and tests defs[i, j] at the moment the layer is applied. That check is only correct if defs never change after overlays are laid down. Water or eroded outer terrain probably gets decided later, so overlays slip through. I move the test to the point where each cell's terrain is created, where defs holds its final value. The overlay lists are then filled without filtering, and a cell simply ignores its list when its def is water or outer. One edge case changes: a cell whose def is null used to be allowed overlays, and now it gets none. I think that is acceptable, but it is worth confirming that CreateTerrain never leaves such cells needing decoration.

PlaceWorldViews already aligns the sea and the side mists with the grid. I add the WorldReposition edges, calling Reposition only when all four of leftGo, rightGo, topGo and bottomGo are assigned. That way a scene without them does not fail. Tests should check these things: no overlay is created on water or outer cells, even when those are assigned after the overlay layers run. A second map build fires OnStartNewDay exactly once. The edge objects move when the grid size changes.